In the controller test form, repeated Add and Edit calls make handlers pile up. A single save then notifies every caller from earlier Add and Edit calls, not just the current one. A save should notify only the caller of the most recent Add or Edit, so that stale listeners do not react to unrelated saves.

Right now the Add path subscribes with `_objectAdded += ObjectAdded` and the Edit path with `_objectUpdated += ObjectUpdated`. Nothing ever unsubscribes, so each call adds one more handler to the invocation list. After a few Add or Edit calls, one save fires every handler registered so far. The doc comment even describes this accumulation as the intended behaviour. I could try unsubscribing on close, but that depends on every exit path running cleanly. The simpler fix is to assign the handler with `=` instead of `+=`, so each call replaces whatever was there.

Add then sets `_objectUpdated` to null and Edit sets `_objectAdded` to null. That way a leftover handler from the other operation cannot fire either. The summary comment needs rewriting to match. Code that raises these events probably should check for null before invoking, which still needs a look. A test should run Add or Edit several times, save once, and check that only the last caller is notified, exactly once.